In battle, the wrong unit dies. When a Weebeast or enemy attacks, the death check reads the health of the attack target, but the unit that is then removed is the attacker. The enemy animation guard also tests the player's unit count rather than the enemy count. The right unit should die and the right enemy should animate.

Today, after the attacker takes counter damage, the code checks stats[target][5]<=0. If that passes, it runs Destroy_Weebeast(selected_Beast_Number). The enemy branch does the same mismatch with enemystats[target][5]. So a unit is removed when a different unit's health hits zero, and a dying attacker can survive. The fix I'm choosing is to key both checks on selected_Beast_Number, because that is the unit being removed and the one the nearby code acts on. Changing the removal to use target instead would also look consistent, but it would break the enemies[selected_Beast_Number] logging and the counter-damage flow around it.

In the enemy branch, the guard that keeps the last enemy (the hidden FlasGRog) from playing "Damage" compares against numWB-1. That is the Weebeast count, but the index points into enemiesAnimNodes, so it must be numEn-1. When the two counts differ, the wrong enemy is exempted, or no enemy is exempted at all. Tests should cover three cases: an attacker whose health drops to zero while the target survives, the reverse case, and uneven team sizes with the flag frog as the last enemy.